When an online order line fails to save, for example because its special instruction is too long, it should be possible to fix the line and save it again. Today that does not work. The failed attempt leaves a new ID on the line, so the retry is treated as an update of a row that was never written, and the line is not stored. The same thing happens when a list of lines is saved together and one of them fails. The lines before it keep IDs whose rows were rolled back. A retry after any failed save should insert the lines properly.

In the single-line save, the new-record branch writes the sequence value into mOnlineOrderProductID before the INSERT runs. The parameter for @OnlineOrderProductID is then read from that field. If the insert throws, the transaction is rolled back, but the object keeps the ID. The next call to save sees an existing ID and goes down the UPDATE branch. That update matches no row, so the line is never stored. SaveProducts has the same flaw across many lines. Each new line gets its sequence value before its insert. When a later line fails, the earlier lines keep IDs whose rows the rollback has removed.

For the single line, the cleanest fix is to hold the ID in a local, lID. It starts as the current mOnlineOrderProductID, so the update path still uses the existing ID. The new-record path overwrites it with the sequence value. The parameter reads lID, and the field is assigned only after transaction.Commit(). This keeps the object's state unchanged until the write actually lands.

SaveProducts cannot use a single local, because each product needs its own ID while the loop runs, and the inserts may reference them. Instead I'll record which products were given fresh IDs in this call, and reset those to -1 in the catch before the rollback. Resetting only the recorded ones matters. Lines that already had IDs before the call are updates, and their IDs must stay. I'm assuming -1 is the "new" marker that the branch test checks. That still needs a look against how new records are detected. The SQL built here gives no reason to expect the reset to be wrong. A wasted sequence value on failure is acceptable, and gaps are harmless.

Edge cases: a failure in the sequence call itself, before the transaction exists. The single-line path then leaves mOnlineOrderProductID untouched, because only lID was set. In the list path, the product that failed the sequence call has not been added to the list, so its field was never changed. The test should save a line with a 300-character special instruction, expect an exception, shorten the text, and expect save to return true. It should do the same for a two-line list where the second line is oversized, then clear it and expect SaveProducts to succeed.